The admin web's LoadKeys endpoint no longer fits the shared key-loading and log-capturing helpers, which have been reworked. It should build and keep returning the path, loaded keys, errors and warnings, so the key management page keeps reporting problems.

Today LoadKeys passes a logger with a Serilog audit sink into a key loader built with an empty list, calls LoadKeys(path), and maps the sink's error and warning collections and the loader's keys into a PrivateKeyGroup. The helpers it uses have been renamed and reshaped elsewhere. The sink now exposes Errors and WarningsAndAbove, the loader is a directory-level KeyDirectoryLoader, and its results are in LoadedKeys. So this controller has to follow those names rather than keep aliases around. I keep the logger wiring and the Models.KeyInfo projection as they are.

One point needs care. WarningsAndAbove probably includes error-level events as well, so an error could show up in both Errors and Warnings. I need to check how the UI shows the two lists, so the same message doesn't appear twice in a confusing way. A test should load a directory that holds one valid key and one bad key file. It should check that LoadedKeys maps to AssociatedKeys, and pin down exactly which messages land in Errors and which in Warnings.